When the built-in database check fails to connect, the install step substitutes the server name into installDB.bat and saves that over the file itself. After one run the placeholder is gone, so installing later against a different server still targets the first one. Also, if the catalog opens but a later step fails, the tool wrongly starts an install, and a failed save of the connection string is ignored. The installer should work again for any server, and these failures should be reported instead of installed over.

Right now the method opens a connection to the RZ_DICOM_HL7 catalog. On success it copies the connection string into txtConnectionString, calls SaveConnStringForAll(true) without checking its result, and reloads DAL.DBService. Any exception lands in one catch block, which treats it as "catalog missing": it checks the server name, substitutes it into the batch text, writes that text back to orbat, and runs it with cmd /k. Writing over orbat removes the placeholder, so the next substitution finds nothing to replace and the old server stays. The same catch also takes exceptions thrown after a successful Open, such as one from LoadCurrentDBService, and then installs over a database that already exists.

For the batch file I will keep installDB.bat as a template and write the filled-in text to a separate file next to it under MSSQLScripts, installDB_run.bat, which cmd then runs. I prefer this to restoring the placeholder after the run. It never changes the template, and it still holds the last script to look at afterwards. For the misrouting I will set an opened flag right after Open and Close succeed. In the catch, if the flag is set, I show ex.Message and return false rather than going into the install path. Both calls to SaveConnStringForAll, the one after the connection succeeds and the one after the install, will return false when it fails, so DBService is not loaded with a string that was never saved.

The existing test reads installDB.bat and expects the sqlcmd line for 127.0.0.1,1. It has to read the run file instead. Then it should call btnBuiltIn_Click again with 127.0.0.1,2 and check that the run file now holds that server. That second call is the case that shows the template kept its placeholder.